When a client sends a credit note to CreateCreditNoteAsync with its lines given as sale order detail lines (DoSaleOrderDetail), those lines are dropped today. The note is saved without them. The stored credit note should carry those lines as its own detail lines, so it reflects what is being credited.

CreateCreditNoteAsync loads the sale order and copies StatusId and the customer as OrganizationId onto the model. It then sets audit fields on the model and on each entry in DoSaleOrderCreditNoteDetails before saving. Callers that describe the credited items in the order-line shape, as DoSaleOrderDetail, get nothing stored, because the method never reads that collection. The fix is to map each DoSaleOrderDetailLine into a new DoSaleOrderCreditNoteDetail and append it to DoSaleOrderCreditNoteDetails. The fields to carry over are CurrencyId, ItemNumber, NetAmount, ProductId, Quantity, TotalAmount and UnitPrice. The mapping must happen before the existing audit loop, so the new rows get their audit fields too.

I append to the existing collection rather than replace it, so callers that already send credit-note details directly keep working. DoSaleOrderDetail may be null, so I treat it as empty. This probably assumes DoSaleOrderCreditNoteDetails is initialised on the model; that still needs a look. A test should post a credit note with two order-style lines and check that both are stored with their amounts and item numbers. It should also check that a note sent without DoSaleOrderDetail still saves.